Any IWebRequestCreate that returns an InterceptableHttpWebRequest for a registered prefix recurses into itself: the request builds its inner HTTP request through the same registry. Each creator has to work around this today, as the Exchange time-zone creator does with a thread-static guard. Registering an intercepting creator should just work.

The InterceptableHttpWebRequest constructor gets its inner request from WebRequest.Create(uri). That call looks up the most specific registered prefix, so when the interceptor itself is registered for the uri, Create hands back another interceptor. Its constructor then calls Create again, with no end. DuplicateTimeZoneRemovingRequestCreator stops this with a [ThreadStatic] _creating flag that falls back to CreateDefault on re-entry. I would rather fix this at the source: CreateDefault resolves only by scheme, so the inner request is always the stock HttpWebRequest. The guard then goes, and the creator shrinks to a single constructor call. I should check any other creators for similar guards.

While I'm here, the body-reading code in GetResponse duplicates HttpClient.ReadResponse. The same pattern appears in the WebException handler in another file. Both can use a new internal HttpClient.ReadContent, which reads in the response's charset and leaves the response undisposed. ReadResponse then wraps it with its own using. A test should register an interceptor for a prefix, create a request for it, and confirm that construction ends with an HttpWebRequest inside. It should also check that transformed content still comes through.